The report-generation classes in the Gesamtausdruck namespace are cluttered with redundant casts. Document-control access and table-cell lookups are wrapped in explicit type conversions they do not need. This makes the code noisy and harder to read. Remove the clutter without changing what the printout produces.

In this file the loop over `table.Rows.Count` fetches each cell with `table.Cells.GetItem(i,1)`, `(i,2)` and `(i,3)` and casts the result to `TXTextControl.TableCell`. It then selects the cell and sets the paragraph alignment: Right for the first two columns, Center for the third. If `GetItem` already returns `TableCell`, the cast adds nothing. That is probably the case, and the compiler will confirm it. The sibling classes have the same kind of redundancy, with `Doc` cast to `TextControlBase` and a status item cast to its own type.

Removing the casts keeps the behaviour identical. The assignment target `cell` stays the same variable, and the alignments per column stay the same. I am not restructuring the loop, for example into a helper per column, because that would widen a purely cosmetic cleanup. The other report classes that use the same pattern should be updated together so they stay consistent. The main check is that everything still compiles cleanly. A regression test on a generated report should show the same column alignments as before.